Constructing CompositeCompoundDataSetSIR (or the MRM variant) with no ion-detail IDs does not work. The ID list is null, and building the query fails. An instance made without IDs should instead read every ion of its transition mode, so callers can load everything without first listing IDs.

Right now the parameterless SIR constructor chains to this(null). GetIonDetailsFilter reads Count on the list, so a null list throws while the SQL is being built. Even an empty list would not help. The filter comes back empty, and GetSql wraps it in "WHERE ()", which is not valid SQL. So at the moment there is no way to ask for all SIR ions. The MRM class has the same null default.

One option is to have GetSql skip the WHERE clause when the list is empty. But SIR puts its filter directly into the base-view query, and the shared helper is the real source of the problem. So I'd rather make GetIonDetailsFilter return "1 " for an empty list, which is always true. Then the default constructors can pass new List<int>() instead of null, and both modes get the same behavior. After that I update the comments in the SIR class that describe the null and empty-list cases. A test should check that a default-built SIR set returns as many rows as the full joined SIR view.